Two property getters each work out the hole's front-view face code on their own, from the piece's current top and front view faces. The class already has a `View` property for this value. Each getter should use that one value so the codes cannot drift apart.

Right now two getters, one that resolves a world hole face and one that resolves a world face, each start the same way. They call Utility.Utility.GetViewFace(Face), then pass the result through FaceToView with mPiece.CurrentTopViewFace and mPiece.CurrentFrontViewFace. This gives sFrontViewFaceCode, which then drives a "T"/... if-chain in one getter and a switch in the other. The class has a View property, and it is probably meant to hold this same front-view code. Keeping the conversion copied into both getters is redundant, and it risks the two disagreeing if the mapping ever changes.

I'll set sFrontViewFaceCode from this.View in both places and leave the branching after it alone. I could pull the two lines into a new private helper, but View already exists, so that would be a third copy of the idea. I still need to confirm that View computes exactly GetViewFace plus FaceToView with the current top and front faces. If it caches or reads something else, results could shift when the piece is rotated. A test should check that both getters return the same world faces as before across each top/front orientation combination.